The People module should open in the Family layout with the People menu in the main menu, and users should be able to switch to the Person layout and back. Today the person view does not reliably reapply its designed deck-workspace layout when created, and switching to Family depends on a presenter that may not be set yet.

PeopleDetailsView derives from DetailsView, whose constructor builds the split containers and the five deck workspaces. The view has no constructor of its own, so any designer-generated layout it carries never runs. Its ViewCollection override runs People_ViewFamily through this._presenter.WorkItem, which only works once the presenter is set. Now that the person layout lives in its own WorkItem, created by DetailsController through SmartParts.AddNew, I want the view's layout and its switch to work from the moment it is built.

I will make the class partial and add a constructor that calls InitializeComponent, so the designer part reapplies the deck layout after the base constructor. I will take the presenter-bound ViewCollection out of this part. DetailsView declares it abstract, so another partial part probably has to supply it without needing the presenter, and that still needs a look. A test should start the module, check the Family tab and the People menu, then switch to Person and back.